Several local variable names in the codebase are unclear or break normal C# naming conventions. Examples are an uppercase loop counter `T` in the query-result sender, and vague names like `sCOS` and `sTreasure` elsewhere. Rename them so the code reads clearly, with no change in behaviour.

In the block that sends query results to the client, the outer loop over `ds.Tables` uses a counter named `T`. For each table it writes the row count, then a comma-joined column list with the leading comma stripped, then each row's items. An uppercase single letter looks like a type parameter or a constant, not a local. It also sits awkwardly next to the lowercase inner counter `i`. I rename it to lowercase `t` at every use: the loop header, `Tables[t].Rows.Count`, `Tables[t].Columns`, and `Tables[t].Rows[i].ItemArray`.

This is a pure rename. The loop bounds, the writes and the DBNull handling stay exactly as they are, so the output should come out byte-for-byte the same. The one thing to check is that every reference to the old name is updated and that `t` doesn't shadow anything else in that scope. The same cleanup covers the other files, for example `sCOS` becoming `columnList` and `sTreasure` becoming `createStatement`. Existing tests should still pass, and the wire output for a multi-table DataSet should match what it was before.